Search highlighting in the dockable viewer is unreliable. If the search text contains characters such as parentheses, dots, plus signs or brackets, the highlight step reads them as regex syntax. It then either highlights the wrong text or fails on an invalid pattern. Also, when a term appears more than once in a text run, only the first occurrence is highlighted, so users miss later matches on the same line or paragraph. The wanted outcome is that typed search text is matched literally and that every occurrence in the displayed text gets the search background colour.

The highlight routine builds a regex from `searchOptions.SearchText`. For a full match the text goes straight into a group. Otherwise the whole text and each of `words` are concatenated with `|` into a single alternation. None of it is escaped, so user input is interpreted as pattern syntax. The fix is to pass the full text and every word through `Regex.Escape` before appending. That keeps the alternation structure intact and makes each term literal. I could strip special characters instead, but that would change what users search for. Escaping preserves it.

The second problem is in the run loop. For each text run it calls `rx.Match` once and builds a single `TextRange` from that match. It then moves `pointer` to the range end. Later matches in the same run are never highlighted. I will iterate with `NextMatch` until `Success` is false. Applying a background splits the run, so the offsets computed from `textInRun` would go stale if I highlighted inside the loop. So I collect all the `TextRange`s first and apply the brush afterwards. The ranges track their content as the document changes, which is probably why this ordering works. `pointer` ends at the last range's end, and `start` still records the first highlighted range.

There is an edge case I need to check. The old code built a range even when the match failed, and I believe the run loop only reaches this point for runs that matched. With the `m.Success` loop, a run with no match adds nothing. The sibling dockable file has the same pattern building and run loop, and it needs the identical change, plus the `System.Collections.Generic` import. Tests should cover search text with regex metacharacters such as "a+b" or "(x)", and a run containing a term twice, where both occurrences end up highlighted.